Several of the client's outgoing requests to the service carry the wrong message code. The clearest case is registering for a device stat, which currently sends the generic register code, so the service never treats it as a stat subscription and per-device values such as IPv4 addresses or Wi-Fi signal strength may never arrive. The bandwidth-control requests (register/unregister stats and apps, set app stats, set global stats, reset the app list) also use names that don't match the service's protocol. Each request should carry the exact code the service expects, so its replies come back.

Each Send method in this part of the class writes a UInt32 opcode to m_kOutput and then its body. SendRegisterDeviceStat writes OpCode.CMsg_Register, then a placeholder Int32, then the device id and the stat. So it borrows a code that by its name means a plain registration, not a stat subscription. The bandwidth-control senders use CMsg_BwcRegister, CMsg_BwcUnRegister, CMsg_BwcAppListReq, CMsg_BwcAppListStop, CMsg_BwcAppSetSpeed, CMsg_BwcSetGlobal and CMsg_BwcClearAppList. Those names don't line up with the service's messages, and I can't tell from them which numeric code actually reaches the wire.

The root cause is probably that the client's OpCode enum drifted away from the service's protocol. Once the stat-registration request goes out under the generic register code, the service has no reason to start sending SMsg_DeviceStat. The new DeviceStatsHandler, which reads the device id, the stat kind and a typed value, would then never run. I want the enum to mirror the service's message set one-to-one, named the way the service names them: CMsg_RegisterDeviceStat, CMsg_RegisterBwcStats, CMsg_UnRegisterBwcStats, CMsg_RegisterBwcApps, CMsg_UnRegisterBwcApps, CMsg_BwcSetAppStats, CMsg_BwcSetGlobalStats and CMsg_ResetAppData. Then each Send method uses the matching member.

I could instead keep the old member names and only fix their numeric values. That would leave SendRegisterDeviceStat pointing at a member whose name describes a different message, which is exactly how this bug hid in plain sight. Renaming makes any mismatch visible at the call site. I still have to check the enum itself, and every other user of the old names, so nothing else keeps compiling against a stale member.

The message bodies stay as they are. The placeholder Int32 between opcode and device id remains, and SendAppStats and SendGlobalStats write the same fields in the same order, with Enabled sent as 1 or 0. In the method that ends by writing CMsg_ResetAppData, AppContainer.Instance.ClearApplications() still runs before the write, as its comment says, so the local list is emptied even if the write throws. I'm not changing that ordering. What I do need to confirm is that the service reads each body in exactly this layout under the new codes, especially the placeholder field.

Tests should pin down two things. First, at the byte level, each Send method's first four bytes should be the opcode the service expects. Second, end to end against the service: a global set command should reach the service and come back through BwcGlobalStatsChanged, and registering a device stat should produce SMsg_DeviceStat messages. The DeviceStatsHandler tests should also check that an address stat, sent as a UInt32 with the first octet in the high byte, is consumed whole, leaving the reader at the end of the body.